In the invite flow, the decision to show the mission popup or the achievement popup depends on a bare 7, the boundary between main-mission IDs and random-mission IDs. The same literal is repeated across many screens and in the daily reset in GameData. The boundary should come from one shared, named source, so screens cannot drift apart if the main mission chain changes length.

In UIInviteItem, after a successful send, the code opens UIPopup_Mission when AchievementID[0] is below 7 and that slot has succeeded and is not yet listed. It opens UIAnievement when any of slots 1 to 3 has an ID of 7 or above with the same success and not-listed checks. The 7 stands for the size of the main mission chain. GameData's day-change reset uses the same boundary to decide what slot 0 keeps, and its random-mission generator uses it as the base offset. If that count ever changes and one file keeps the old literal, one popup would trigger on the wrong slots.

I'll compare against the shared main-mission count on Constant, MAIN_MISSION_CNT, in the same way as UpgradeEffect, UIHeroSelect, UIMainmenu, UICashShop, UIPopup_Mission, UISelectRecommend and GameData. That keeps `< N` for main missions and `>= N` for random ones. I'm keeping the three explicit slot checks here rather than turning them into a loop like UISelectRecommend's. That loop includes slot 0, and this screen deliberately checks only slots 1 to 3 for the achievement popup. A test should confirm that ID 6 in slot 0 still shows the mission popup, ID 7 in slot 0 does not, and ID 7 in slots 1 to 3 shows the achievement popup. It also needs the constant to equal 7 so behaviour does not change.